SalvaPDF picks the signature zip for a client by checking whether the file name contains the client ID anywhere. When the app folder holds zips for both client 17 and client 7, asking for client 7 can grab 17's archive and save the wrong client's signed PDF. The ID should only match as a whole number, and a client with no matching zip should still fail as it does today.

Right now SalvaPDF calls Directory.GetFiles with the pattern "*" + ID + "*.*" and takes element [0]. That is plain substring matching, so ID 7 also matches firme_17.zip, and ID 3 matches firme_31.zip. Which file comes first depends on the order GetFiles returns, so we can silently extract another client's PDF. I'll keep the glob as a coarse prefilter and then keep only the names where the ID is not preceded or followed by a digit. A lookbehind/lookahead regex on Path.GetFileName handles that. Matching the directory part would risk hitting digits in the folder path. Parsing the number out of "firme_N.zip" would also work, but it ties the code to one naming format. The boundary check keeps today's loose naming. Taking [0] of the filtered array keeps the existing behaviour on a miss: it throws IndexOutOfRangeException, which VisualizzaPDF probably still turns into false.

The existing tests need updating. The save test should put firme_17.zip next to firme_7.zip and show that asking for 7 gives out/7.pdf containing 7_firma.pdf, with no other file in the output folder. The missing-ID test should add firme_31.zip and assert that asking for 3 still throws IndexOutOfRangeException instead of picking up 31.